Message recall has three faults. First, one recall request can produce more than one recall job: its record stays after it is first used, so later copies of the same message match it again. Second, if an identical message (same sender and subject) is sent while the original is recalled but not yet due, the recall record is dropped and the original is delivered after all. Third, the periodic cleanup of old records can run while other messages are being handled. Each recall should give exactly one job, a resend must not undo a recall, and cleanup must not interfere with message handling.

When a recall matches a held message, the agent calls AH.CreateJob for it, but the recall row stays in the database. A later arrival with the same signature matches the same recall and produces another job. After creating the job I will delete the recall row with EmlDb.DeleteRecall(MapiId, false). The false should keep the request file on disk, which the job still needs; I need to confirm that is what the flag does. In the regular-message path, an existing row for a signature is kept only when its status is DIFFERED. Any other row, including a RECALLED one, is deleted to make room. So a fresh identical message wipes the recall, and the original goes out when it comes back. I will also keep a RECALLED row whose DeliveryTime is still in the future. Once that time has passed, the row can give way as before.

Purge currently runs whenever DateTime.UtcNow passes AH.m_tmPurge. Nothing coordinates it with code that holds per-signature tickets. I will run it only when AH.m_TicketAccess.EnterExclusive() succeeds, and release the lock in a finally block. If the lock cannot be taken, m_tmPurge is left unchanged, so the next message tries again. I chose this over adding locking inside EmlDb.Purge because the agent already coordinates access through tickets.

The tests should check the following. A message recalled twice, with a short Delete_Time and a wait between rounds, produces exactly two new job files. A resend during the recall still leaves the original deleted. The purge test should go through the agent: set m_tmPurge in the past, submit a message, then assert that m_tmPurge moves into the future and that only the old row is gone.